Player's achievement and win checks pass bare numbers such as 11, 15, 8, 9 and 10 to FinishAchievment and titleReq. Nobody can tell which achievement or title each number means, and they break silently if the order changes. Make each call name its achievement or title.

Today, when cash changes, Player calls TraderManager.Instance.FinishAchievment(11) once cash reaches 150000. It compares cash against TraderGlobals.Instance.titleReq[10] to decide the win. If day is at most 1500 it also grants achievement 15 before EndGame. The consecutive-days counter grants 8 at exactly 5 days and 9 at exactly 10. None of these numbers tell the reader what they stand for. I'll refer to the existing AchievementID and PlayerTitle enums by name: BigGun, QuickTrade, PlayFor5ConsecutiveDays, ExtraPersistence and PlayerTitle.WIN. I'll cast to int so the signatures of FinishAchievment and the titleReq indexing stay as they are.

The risk is a wrong mapping. I still need to check that each enum member's underlying value matches the old literal exactly: BigGun 11, QuickTrade 15, PlayFor5ConsecutiveDays 8, ExtraPersistence 9, WIN 10. If any differ, the wrong achievement fires. A test should assert those enum values, so behaviour stays identical.